Sorting a force list by likely worst case breaks when the list has fewer records than there are force components. With two records, where one leads on Mr and ties on Ms and the other leads on Mt, the sort should keep both records in a sensible order instead of failing.

The worst-case sort walks the force components in turn (Mr, Ms, Mt and so on), finds the record that leads on each, and moves it to slot j unless it already sits in an earlier slot. When no earlier slot has it, the code reads I[j] and mForces[j] with no check that j is still inside the list. Take two records where record 0 leads on Mr and ties on Ms, and record 1 leads on Mt. The Mt step then reaches slot 2 of a two-record list, and reading slot 2 probably throws.

The smallest fix is to add j < mLen to the existing `!alreadyExistsInPreviousLocation` condition. Once every slot is filled there is nothing left to place, so skipping the move loses no records and changes no order. I still need to check whether j advances elsewhere in ways that matter. A test should build exactly those two records, run SortByLikelyWorstCase and then FinishedBuilding, and check that the count stays 2 with UID 1 first and UID 2 second.